The output-table code for the mass-flow results casts to double values that are already double. Reading a unit-indexed output such as `GetOutput("MassFlowRate").OutputUnit[qm.Units]` already gives a double, yet each one is wrapped in `(double)`. The same pattern repeats in the standard-volume rows and in several sibling calculations. The noise makes these rows harder to read and hides the casts that do matter. The redundant casts should go, and every string written to the output table must stay exactly as it is.

When the output table is built, each mass row formats `GetOutput(...).OutputUnit[unit]` through `string.Format` or `ToString()`, and every one of those reads carries an explicit `(double)`. The indexer already returns a double. Elsewhere the code uses it directly without a cast, for example `double.IsNaN(qevol.InputUnit[...])` and the assignment `UqemSE[1] = U_CVm.InputUnit[...]`. So these casts do nothing. Before touching anything I still want to confirm the indexer's declared return type. If it turned out to be float or some wrapper type, dropping the cast could change what `string.Format` or `ToString()` prints.

I am only removing casts that sit directly on an indexed read. Casts on the bare unit object stay, such as `(double)this.kfactor.InputUnit` and `(double)this.GetOutput("StdExpAbsUnc").OutputUnit`. Those probably go through an explicit conversion operator, and removing them would either fail to compile or put a different object into the row. I am also not restructuring the `GetOutput` calls, even though the comment notes that each call reruns the full calculation. Caching them is a separate change with its own risks. The sibling calculations use the same row-building pattern, and a few compute expressions like the SR2X minimum-accuracy check and the `Func_Comb_Unc` arguments do as well, so I am cleaning those up in the same way for consistency.

The change should not alter behaviour. A test should build the output table for a representative input set, with `ShowStdVol` both on and off, and check that every cell string is the same as before. That includes the "%" relative-uncertainty column and the number formatting of the value and unit columns.